Across the adapter step and class code, many methods put a computed value into a local variable only to return it on the next line, for example result, finalResult, returnValue and answer. This adds noise to short wrappers, and it may trip style analyzers. Each such method should return the expression directly, with behavior left exactly as it is.

In this file, Execute calls mExecute(debugRunDialog, null), stores the string in result, and then returns it. mExecute does the same with its ternary: when debugRunDialog is non-null it marshals through debugRunDialog.Invoke and calls ToString, and otherwise it calls mExecuteInUi(generatedAppWindow). mAggregateItemsIntoString stores the Aggregate output in finalResult before returning it. None of these temporaries is read a second time, mutated or needed for debugging, so returning the expression directly is a pure simplification. Evaluation order, the Invoke marshalling, the null-dialog branch and the possible ToString on a null Invoke result all stay the same.

I am keeping the existing comment on mExecute, since it explains the threading choice. I am not rewriting the Aggregate concatenation or touching any logic. The same pattern exists in the sibling adapter classes and steps, so those get the identical treatment. No new tests are needed. The existing ones covering both the debug-dialog and direct paths should still pass unchanged, and the aggregated string should still end with ItemSeparator after every item.